The using blocks at the top of many ViewModel files in this namespace, including this quest form file, repeat the same using directive two or three times in a row. These duplicates produce compiler warnings and clutter every file. Each namespace should be imported exactly once, and the files should keep compiling as they do now.

The file's import block lists several namespaces more than once. Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.Model.Gameplay.Shop.Commands and Assets.ViewModel.Forms.Boost each appear twice. Assets.Model.Gameplay.Common and Assets.Model.Gameplay.Common.SceneObjects.Info each appear twice. The repeats sit next to each other, usually right after the matching Assets.Model.Base.* or Assets.ViewModel.Base.* import, so the pattern probably came from bulk editing of the using lists. The C# compiler treats a repeated using as a warning and ignores it, so what the code means does not depend on them.

My fix is to keep one copy of each directive and leave the order as it is. That keeps the pairing of each Base namespace with its non-Base namespace. I am not sorting or regrouping, because that would make the change bigger and harder to review. The fix is purely syntactic. The real check is that the project builds with no CS0105 warnings and no missing-namespace errors. The same cleanup is needed across the other ViewModel files that have this pattern, including those in the Popups, ActionPanel and AllianceMission namespaces.